Property getters across the engine classes in GALVELOR.Engine copy the backing field into a local named ptr and then return that local. The extra step does nothing. The name suggests a pointer where there is none, and it clutters every accessor. The getters should simply return their backing fields, with no change in behavior, so the property code reads plainly and consistently.

Every getter here follows the same two-step pattern: it declares a local ptr, assigns the backing field to it, and returns the local. This covers _InputBMMFilePath, _InputEBMMFilePath, _OutputBMMFilePath, _NumFeats, _NumStride, _NormType, _Mu and _DoForced, and the sibling class has the same pattern on its network fields. The local has no effect on the value. It makes no copy that matters, because value types are copied on return anyway and reference types return the same reference. The name ptr is also misleading, since nothing here is a pointer. I replace each body with a direct return of this._Field. I considered expression-bodied accessors, but I am keeping the block form. The _DoForced getter carries a [return: MarshalAs(UnmanagedType.U1)] attribute on the accessor, and keeping the same shape avoids touching those attributes or the setters.

The edge case to respect is the marshalling attributes on DoForced. They stay on the get and set accessors untouched, so interop behavior for the boolean should not shift. The setters I leave alone. The same cleanup belongs in the companion class with the weight, hidden-size and learning-rate properties, so the two stay uniform. Since behavior must be identical, a test should read each property after setting it and check the same value comes back, including the boolean.